The message dialog helper's callback parameters stop compiling once a new type in the same namespace reuses the name of the standard delegate. It should keep taking plain callbacks, and callers that only inform the user should be able to omit one or both callbacks.

Right now ShowMessageDialog and the private ShowDialog take their YesCallback and NoCallback as bare Action. That resolves to System.Action only because nothing in namespace Soldevik is called Action. The block properties sent to the service now carry an Action member of a new Action type, probably an enum that tells the service to upsert or delete. Inside Soldevik, that type shadows the delegate, so these signatures would bind to the wrong type. Renaming that type would ripple into the BlockProperties member declared with it. Fully qualifying System.Action here is the smaller fix and keeps call sites unchanged.

While I'm in the public signature, I'm defaulting both callbacks to null. Then a plain notice can be shown with only a title and message. This means ShowDialog must tolerate a null callback when it runs the chosen branch, and I still need to check that it uses a null-conditional invoke. A test should show a dialog with no callbacks, close it both ways, and confirm nothing throws. It should also confirm that exactly one supplied callback runs.